When a number field on a behaviour holds text that is not a number, the game errors out instead of running. This happens with an empty or wordy Value on a Score Bar or Counter, a Random Number minimum like "low", or a timer amount like "soon". Comparisons, Add and random generation all fail. Such text should count as 0, so a half-filled project still plays. Separately, the Score Bar's Opacity currently fades the fill twice. It should fade the bar as a whole once, and the fill should keep its own colour.

Today `KScoreBarBehavior`, `KCounterBehavior` and `KRandomBehavior` read their numeric properties with a straight `(float)` cast. That covers `Value`, `Min Value`, `Max Value`, `Minimum Value` and `Maximum Value`. `PropertyUpdated` tries to parse typed text and store it back as a float, but text that does not parse is left as a string. The next `LessThan`, `EqualTo`, `Add` or `GenerateRandomNumber` then casts a boxed string to float, which throws. So one empty or nonsense field is enough to break the scene.

I could reject such text when it is entered, or force a default into the property. I'd rather leave the stored text alone, so the user still sees what they typed, and interpret it at the point of use. Every cast of these five properties becomes `float.TryParse(value.ToString(), out x)`. On failure that leaves x at 0, which gives exactly the "counts as 0" rule. `ToString()` works whether the property holds a float or a string, so the already-parsed case behaves as before. The comments that say the cast needs a float are now wrong, so I'll rewrite them to state the zero rule.

There are some edge cases. In `GenerateRandomNumber`, a minimum of "low" becomes 0, the 1 is subtracted after parsing, and with a maximum of 0 the result should come out at 0. The Score Bar's clamp and fill computation now also run on a value read through TryParse. The argument side of the comparisons keeps its current behaviour: a non-numeric argument still returns false. The timer label probably has the same casts for `SetTimer` and `ResetTimer` and still needs a look. Two other fixes go in alongside. In the Score Bar, the `Opacity` branch sets `col.a` to the opacity and also sets the CanvasGroup alpha, so 40 renders at 0.16. I'll let the CanvasGroup do the fading and let the fill keep its colour's alpha, which means the existing test now expects `Color.red`. In the Counter, `Rescale` is subscribed during setup but only unsubscribed when a label is destroyed, so removing the behaviour should unsubscribe it too.

The new test builds a Score Bar with Value "", a Counter with "many", a Random Number with minimum "low" and maximum "0", and a timer told to set "soon". Each comparison-then-action rule must fire as if the field were 0. The Score Bar should reach 3 with its fill at -0.7, and the Counter should reach 2. The dice rule should set the label to "zero", and the clock text should start with "00:", including after a reset on R.

Above all, the test must assert that `EngineLoop.Errors` is empty, since the errors were the original symptom.